The permission result enums have been renamed to shorter names: object rights are now Edit, Read and Denied, and list rights are All, Own and Denied. The project details page still uses the old names, so it no longer builds. Its summaries also describe the rights in the old terms. The page must keep behaving the same after the rename. It also needs a single save routine for new and existing projects that reports whether the save happened, so that a failed validation or a duplicate project name stops whatever the caller meant to do next.

The page checks project rights in several places. editProjectDemandPermissions, Page_PreRender1, CanDeleteProject, CheckRightsToDelete and the redirect at the top of the load routine all compare against SecurityDemandObjectResultEnum and SecurityDemandListResultEnum under their old member names. The enums were renamed elsewhere, so each comparison has to move to the new names. The meaning must stay the same at every site. UseAllGranted becomes Edit, UseAllDenied becomes Read and ObjectDenied becomes Denied. On the list side, PermissionGranted becomes All, OnlyCreatedByUserAllowed becomes Own and PermissionDenied becomes Denied. I only map names; no branch changes what it does. I also reword the two doc summaries so they say Edit, Own, Read and Denied instead of describing rights that no longer exist by those names.

The second need is a save routine that returns a Boolean. The page's fields, the members, the categories, expenses and payments held in Session, and the uploader's files all have to reach ProjectService. For a new project that means AddNewProject, and for an existing one UpdateProject. I want that in one function rather than copied into each button handler. It calls Validate and checks IsValid. It then rejects a name that another project already uses through IsProjNameNotExist, passing the current ProjectID so the project's own name does not count, and it shows the err19 resource text. In both cases it returns False before anything is written.

Some edge cases shape the body. The amount is set only for ProjectFixedCost and ProjectHourly and stays 0 for any other billing type. Uploaded files are skipped when the project already has an attachment with that file name. The upload mode decides whether the file contents are read into the attachment or only the temp file name is kept. A new project has no AutoAssignConfig, so it gets a default XML that assigns nobody for bugs and requests. The customer list can hold Int32.MinValue as its empty value, and I map that to 0. The percent field is passed differently to the two calls. AddNewProject takes CInt(Val(...)), which tolerates junk. UpdateProject takes the trimmed string, which matches how the service tests call it.

Custom fields are saved through the ProjectService.OnSaveCustomFields event, which is probably shared. I attach custFields.SaveFields just before the call and detach it in a Finally block. That way a thrown exception cannot leave the handler attached for later requests, where it would save fields twice or into a stale control. Only a new project gets SaveDefaultNotification. After either path I raise ProjectSaved with the resulting ID. That event is probably declared elsewhere on the page, and I still need to check that its subscribers expect a new ID as well as an existing one.

The argument order for AddNewProject and UpdateProject has to match the service signatures. The new ServiceTests call both and MailTests calls AddNewProject, which is a useful cross-check, though the page passes AddNewProject three more arguments than they do. Any existing click handlers that save inline should probably be moved onto this function, and that still needs a look.

Tests should check the permission mapping. Edit with Own should disable the delete buttons for a non-owner, Read should leave the page read-only, and Denied should redirect. On the service side, a duplicate name should be refused while renaming a project to its own name is allowed. An update should persist the percent completed. The custom-field handler should be detached even when the service call throws.